On the score grids in this form and several other score-entry and score-locking forms, the status icon in the imgLock column (Locked, Edit or Add) should show reliably on every row. The code that sets the icon works by replacing the whole cell object in the row. That is fragile on a data-bound grid: it can fail partway through the row loop and leave later rows without an icon. The icon matters because it is how users see at a glance which students' scores are locked, editable or still to be entered.

Each branch of the locking loop builds a new DataGridViewImageCell, sets its Value to a resource image and its ImageLayout to Normal, then puts that object into grdViewDiem.Rows(i).Cells("imgLock"). That swaps the cell the grid created for the column for a stand-alone one. Replacing cells in a row of a bound grid is fragile. The replacement does not take on the column's cell setup the way the original does. The loop runs over every row, so one failure can stop icons from being set on all the rows after it. A comment in one of the other forms already warns that a throw inside the loop leaves the remaining rows without icons. The same assign-a-new-cell pattern appears in all of these forms, so I want to fix them all the same way.

The smallest fix is to leave the existing cell in place and set only its Value to the chosen image. That keeps the cell the grid made for the imgLock column. I keep the temporary DataGridViewImageCell and just read its Value rather than rewriting each branch, which keeps the edit mechanical and easy to review across all the forms. One side effect is that the ImageLayout set on the temporary cell no longer reaches the grid. How the icon is laid out now depends on how the imgLock column is set up, and that still needs a look. The approach also assumes imgLock is an image column; if it were a text column, an Image value would not render as intended.

Nothing else in the loop changes. The ReadOnly settings, the SoKhoa count and the branch conditions on widgets(i) and status_edit stay the same. A test should load a grid that mixes locked rows, editable rows and new rows and check three things. Each row should show the Locked, Edit or Add icon that matches it. No exception should be raised. Reloading the grid should update the icons, not leave stale ones.